The hunt group member list no longer fits the current office hunt group member schema. It still looks up the old sequence number, scheduled button location and member guid fields, so adding or deleting a member breaks. It should use the schema's current position, number and GUID fields. The delete script should use the standard button type. The add dialog also needs to know whether the Use_Wopr switch setting is on, meaning changes go to the switch, so it can behave to match. Without this, members cannot be kept up to date from this screen.

Today the add path walks the grid rows and keeps the row with the highest SequenceNumber. The comparison is a strict less-than, so when values tie the first row wins, and a row numbered zero or below is never picked. From that row it takes ScheduledButtonLocationFD as the button key. It then maps that key to display text through the drop-down table for the same field. Last, it opens FrmOfficeHuntGroupMemberDetails with the next position, which is the maximum plus one, along with the key and the text. The delete path finds the record's index in the list table by OfficeHuntGroupMemberGuid. It then asks for a delete script with the Location button type.

The schema's field names have moved on to Position, Number and GUID. Every lookup has to follow them. That includes the DropDownTableName call, because the drop-down table is keyed by the field name. If the grid field and the drop-down table name disagree, ds.Tables finds no table by that name and returns Nothing, so the Select call throws a NullReferenceException instead of quietly finding nothing. I keep the strict less-than and the plus-one logic exactly as they are, since only the column names change.

The details dialog's constructor now takes one more argument: whether changes are pushed to the switch. I read that from SystemSettings.SELECT, with Setting_Name "Use_Wopr" and Category "Switch". I take Setting_Value from the first row and convert it to Boolean. I do this in a small private function on this form, called right when the dialog is built, so a change to the setting counts on the next add. I could have let the dialog look the setting up itself. But its constructor already takes the value, so the caller supplies it. Reading it once at form load would be cheaper, but it could go stale, and one query per add does not matter.

For failures, any exception is shown through DisplayMessage.ShowErrorForm and the result is False. That covers a missing setting row, where Rows(0) throws, a DBNull value, and a value that will not convert. So a broken setting means the dialog acts as if nothing goes to the switch, and the user sees why. I should still check which forms of Setting_Value the table really holds. "True" and "False" convert cleanly, but I'm less sure about numeric strings. It is probably worth checking how other forms read the same setting and doing it the same way.

The delete script now passes ButtonType.Standard instead of Location. It passes the GUID field name as the key column and adds a trailing True to AddScriptToCollection. I need to confirm that overload exists and what the Boolean controls before relying on it. rowIndex still comes from the record's place in the list table and stays 0 when the guid is not found. That edge case is unchanged. The dialog constructor's signature also has to change in its own file. Any other caller of it will need the extra argument too.

A test should check that adding a member takes its position from the highest-positioned row plus one, and its number from that same row. It should check that the display text resolves through the Number drop-down table, and that the dialog gets True or False to match the Use_Wopr setting. It should check that a missing setting gives False and shows an error. It should also check that a delete finds the record by GUID and asks for a Standard-type script at the right row index.